Views are opened through a mix of ad-hoc identifiers such as ViewDefinition, ViewID, ViewId, UIViewDataID and various constants classes. The achievement button should open the achievements view through the project's single shared view enum, so that all view keys come from one place and stay consistent.

When the achievement button is pressed, AchievementButtonHud closes its popup, dispatches UIEvent.MainHUDUIButtonPressed, and calls ViewManager.Instance.AddView with ViewDefinition.Achievement. The same consolidation is happening in other callers: the research button, the scenario goal button, leaderboard loading, feedback, language loading and dialogs all move to Evrivik.RCTM.GeneratedEnums.ViewEnum. I use the fully qualified name and avoid a using directive, which matches most of those callers. A using directive would probably also risk clashing with other enums named ViewEnum.

The matching entry here is AchievementsView, not Achievement. I need to confirm that AchievementsView exists in the generated enum. I also need to confirm it resolves to the same prefab or descriptor the old key did, or the wrong view opens. While I'm in the file, I'll drop the now-unused using directives for PncSim and UI.GameMessage. A test should press the button and check that the achievements view becomes active.